Loading an S-record or hex file whose contiguous data comes in lines that are not a divisor of 64 KB, such as 24-byte lines, produces parts larger than 0x10000 bytes. Every part should be kept within 64 KB, whatever the line length.

Right now, when the parser reads a data line, it opens a new part only in three cases: the address breaks continuity, no part exists yet, or lineDataCnt is exactly 0x10000. The equality check works only when the byte count lands exactly on 0x10000. That happens with 16-byte lines, but with 24-byte lines the count jumps past 0x10000 without ever equalling it. After that the current part keeps growing for as long as the addresses stay contiguous. Anything that expects parts of at most 64 KB probably misbehaves, so the per-part buffer sizing and checksum handling are worth a look.

I'll change the check to look ahead: open a new part when lineDataCnt plus this line's datalength would exceed 0x10000. A line that fills the part to exactly 0x10000 still fits. With 16-byte lines the split point stays the same as before. With other lengths the first part ends a little short of 64 KB, and the line that would cross the limit starts the next part. That is better than splitting one record across two parts.

The test should load 0x10008 contiguous bytes in 24-byte S3 records. It should then check for two parts starting at 0x08000000 and 0x0800FFF0, sized 0xFFF0 and 24.